The graphic-building method for hairstyles in LGExtended copies the override shader into a local variable that is used only once, and it prefixes fields with `this.` even though nothing else does. Tidy the method so it reads plainly, without changing what gets drawn.

Right now, when `noGraphic` is false, the method stores `this.overrideShaderTypeDef` in a local `shaderTypeDef`. It then calls `GraphicDatabase.Get<Graphic_Multi>` with `this.texPath`, `shaderTypeDef?.Shader ?? ShaderDatabase.CutoutHair`, `Vector2.one` and the color. That local adds nothing. It is read once, right after it is set, and the field is not reassigned in between. The `this.` prefixes are also just noise. I'll use `overrideShaderTypeDef` and `texPath` directly in the call.

Behaviour stays exactly the same. A null override, or an override whose `Shader` is null, still falls back to `CutoutHair`. The `noGraphic` early return of null is untouched, and so is the fixed `Vector2.one` draw size, which still depends on ScaleFor and MeshSetFor for sizing. I'm not changing the signature, so no callers need to change. Any test should only confirm that the shader is resolved the same way with and without an override.